The photo resizer builds every file path with a hard-coded backslash. The image names read from the CSV, the source photo path and the saved thumbnail path all break on systems where the folder separator is a forward slash. As a result, photos are not found and thumbnails cannot be saved there. The tool should build paths with whatever separator the running system uses, so it works outside Windows too.

Right now, each CSV line read in the loop has its forward slashes turned into backslashes before the comma split. generatePhoto then joins the photos path and the image file name with a literal "\" before checking File.Exists. The thumbnail save path is built the same way, from txtThumbnailspath.Text, "\", the product code and the size. On a non-Windows system a backslash is an ordinary file-name character, not a separator. So the existence check fails and Save writes a file with an odd name, or throws. The fix is to use Path.DirectorySeparatorChar in all three places. I'm not switching to Path.Combine. The CSV replacement changes whole lines, not paths, and keeping the same concatenation shape keeps the behaviour on Windows the same.

One edge case needs care. The slash replacement also touches the product code, and that code later has both "/" and "\" stripped before it becomes part of the thumbnail name. Because both kinds are still stripped, whichever separator gets substituted disappears from the code as before. I should check that Path is imported in this file, or qualify it as System.IO.Path. A test should feed a CSV whose image name holds a subfolder with forward slashes. It should confirm that the photo is found and that the thumbnail lands in the thumbnails folder under the slash-free product code name, on both kinds of system.